The XML parser checks each parsed key id against a "no key" value named KeyId.None. The KeyId enum now calls that sentinel KeyId.Invalid, so the old name no longer fits. The parser should test for the sentinel under its current name and keep the same behaviour: a key whose id is the sentinel is skipped or yields nothing, and loading goes on.

In this parser, several methods read a key id from XML with XmlConvert.ToUInt32 and cast it to KeyId. When the result equals KeyId.None, the method stops early. For activity keys it simply returns, for firm keys it returns false, the key lookup returns null, and GetKeyNodeFromKeyId returns null when the device node is null or the key id is None. KeyId is probably being reworked together with other enums. The firm key code elsewhere already moves to KeyId.Firm1 through Firm5, and the sentinel now goes by Invalid. That means each None comparison here, plus the comment that mentions KeyId.None, has to use the new name.

I'm only renaming; the logic stays as it is. Non-numeric values still make XmlConvert throw and fail the load, as the comments say. I assume Invalid keeps the numeric value None had, since a sentinel of 0 would match the None = 0 in the simulator's HardKey enum. That's worth checking in the enum itself, because otherwise stored files would parse differently. Other uses of KeyId.None across the project need a search too. A test should load a document with a zero key id and confirm the key is skipped and loading continues.